Several C# files in the Tabbles UI call helpers on Tabbles_decl by names (Localize, Background, Dispatch) that do not match what that module actually provides, so these call sites do not compile against it. This blocks the build and stops a lot of everyday UI from working: the file view mode menu, licence and expiry messages, popups, dialog warnings and the status bar. Every call site should use the names the module really exposes, and the text shown and the threading behaviour should stay exactly as they are now.

In fillFileViewModeMenu the code builds a MenuItem for each view option: normal, compact, very compact, gallery, group folders before files, tabbles below files, file path, file date, file size and thumbnails. Each header comes from Tabbles_decl.Localize applied to a TaggerLibCSharp.Resource1 string. The checked state comes from Misc.gFileViewMode and a few global flags. The same Localize call shows up elsewhere too: the expiration date suffix, the cached CanceledMessage, the empty extension warning, the licence-in-use notice, the relabelled OK button on the category edit window, the import error box, the disk-detached popup, the invalid clipboard popup, the addFurtherTabbles2 label, the licence-expired nag and the file panel status bar. Two other calls, Tabbles_decl.Background() and Tabbles_decl.Dispatch(), are used to move onto a background thread and back to the UI thread.

The trouble is the names. The helpers on Tabbles_decl are probably called sd, bg and disp, so Localize, Background and Dispatch don't resolve. The semantics are not in question, only the names. I'll treat this as a naming fix and nothing more. The argument to each call, the order of the calls, and the handlers wired to each menu item all stay as they are.

I could instead add Localize, Background and Dispatch as aliases on Tabbles_decl and leave the callers alone. I'd rather not. Two names for one helper invites drift, and the shared module is used from more places than these files, so adding to it has a wider reach than fixing the callers. Renaming at the call sites keeps one name for each helper, and the compiler will flag any call I miss. Since more files than the ones I'm looking at probably use the old names, I'll search the whole project for Tabbles_decl.Localize, .Background and .Dispatch, including the fully qualified global:: form used in mainSplit4.

There are a few details to watch. In the users dialog the {U} placeholder is replaced before the string goes to the localizer, and I'll keep that order exactly rather than "fix" it along the way. CanceledMessage is assigned once at type init and is readonly, so whatever sd returns at that moment stays for the life of the process. The rename doesn't change that. In one mainRec file there is a plain `using TaggerDecl;` next to `using static global::TaggerDecl.Decl;`. It looks redundant, and it may be what makes `Tabbles_decl` ambiguous or resolve to the wrong thing there. I plan to drop it, but first I need to check that nothing else in that file depends on a type imported only through it.

For the async helpers, StartupDelayLoop binds bg() before CriticalLastRunCheck, and the file panel header binds disp() before FilePanelHeaderBinder. The sequencing comments in those places still hold once the names change. I'll keep the MakeAsync and binder structure untouched so the thread hops happen at the same points.

Verification comes first from the build, since every stale reference is a compile error. Beyond that, a test should open the view mode menu and check that each header equals the matching Resource1 entry, in order. It should also check that the check marks still follow gFileViewMode, gFoldersBeforeFiles, gShowFilePaths and the thumbnail flag read from MiscBeforeDb. A second test should check that the status bar text for displayingFilesInFolder and the popup texts match their resources. For the async paths, a test should confirm that work after disp() runs on the UI dispatcher and work after bg() does not.